In PulseCircle, the panel's event handlers are still named after some other form: the timer tick handler is CircularForm_Tick0 and the mouse-down handler is CircularForm_MouseDown. Neither name says which control or event it belongs to, so the code is harder to read and search. The handlers should be named after this class and the event they handle. Behaviour must not change.

PulseCircle's constructor wires timer.Tick to CircularForm_Tick0 and its own MouseDown to CircularForm_MouseDown. Nothing called CircularForm exists here, and the "0" suffix means nothing. Timer_Tick and PulseCircle_MouseDown follow the usual Owner_Event pattern, so each name tells a reader where the handler is attached. The same cleanup is under way elsewhere, for example SortableListView's DataBaseListView_* handlers. The code itself points to no other name. The bodies stay as they are: the tick still moves Top up by 3, and the mouse-down still simulates a double-click to stop the timer.

Both methods are private, and the constructor is the only place they are wired up, so renaming the declarations and the two subscriptions together is enough. Any other reference to the old names inside the class still needs a quick search. No behavioural test is needed. A build, plus a check that the pulse still rises and still stops on click, covers it.